The reticle's "IsEnemyInReticle" animation gets stuck on. Once a target passes through the reticle, the bool stays true after the target leaves, so the HUD keeps showing the enemy highlight over empty space. The reticle should show the enemy state only while a target is actually present.

Right now Update reads the current "IsEnemyInReticle" value from m_animator and uses it as the starting value of alterIsEnemyInReticle. The target finder on the MainCamera object can only set it to true, and the current alien's DamageFalloff can only force it off. So on a frame with no target, the value from the last frame carries over. Once it is true, nothing brings it back to false unless the falloff happens to intervene. That carry-over is the cause of the stuck highlight.

The simplest fix is to start alterIsEnemyInReticle at false each frame, so the bool is derived fresh from whether m_findGameObjectInReticle has a Target. I keep reading the animator value into isEnemyInReticle, because the rest of Update probably still uses it to skip redundant SetBool calls. I'll check that. I also need to check the edge cases where the finder is missing or destroyed: both should now clear the bool, and that is the desired behaviour. The header comment needs updating to match.

A test should pin down three things. The bool goes true when a target appears. It goes false on the first frame the target disappears. The DamageFalloff override still forces it off even while a target is present.